When saving a client or company edit is rejected (for example, the record was deleted in the meantime), the user gets no clear error and may lose their edits. A failed save should keep the form open and show an error message, consistently across the edit pages.

The client edit page awaits the update with no error handling. A rejected update therefore leaves the method as an exception instead of producing a message. The aim is for it to behave like the shop edit page: show "Erro ao salvar: " plus the exception message, stay on the form, and skip the success message and navigation. The product admin dialog gets similar handling. Before adding that, I want the company tests to pin down how the existing pages respond to a failed save, so the client page matches something already checked by a test.

In both company tests, after the successful save, I remove the company from Dados.Empresas and save again. The page with the "SALVAR" button should show a notice starting with "Erro ao salvar:". The page with "Salvar Alterações" should show "Não foi possível salvar o cadastro.". These two pages word their errors differently, probably on purpose. I should still check that each page actually produces that text and does not navigate away.